The test suite has drifted away from what it is meant to guard. Some tests check server internals, such as raw error codes, the format of sent codes and activation timestamps, rather than what the app shows. Others repeat cases that are already covered elsewhere. Meanwhile, two things a student would notice are not checked. Leaving a lesson midway must not lose its right/wrong counts, hard words or focus words. Pressing "use" on one's own memory tip before posting it must simply close the panel. One more behaviour is missing from the app itself: a completed lesson that becomes due again should come back for review in the yellow box. At the moment it stays marked complete. The suite should check each of these behaviours, each in one place, through the app as a student uses it.

The study test in this file steps through part of lesson 102, passes and spells a word, and presses bBack. It then checks that the app is on main, that the record lesson is the same object as the study lesson, and that `CompleteWordList` holds only the finished word. It never checks the rest of what a save and reload must keep: each word's `RightTimes` and `WrongTimes`, plus `DifficultVocabulary` and `FocusList`. A bug that reset those would pass unnoticed. RulesTests has a test for this save-and-load cycle built from direct calls, which I am dropping. That makes this the place to pin it down, going through the real buttons.

My approach is a small closure that flattens the state of `Lesson` into one string: every word's id, right count and wrong count, then the difficult list and the focus list. I capture it just before bBack and compare it after the return checks. A single string compare gives a readable failure message and covers all three collections without a separate assertion for each. The order inside each list is part of what is compared, which is acceptable because the same object is read both times.

For the memory-tip panel, the test currently types a tip, posts it and then uses it. The case that is missing is pressing bUUse with text typed but not yet posted. In that case nothing of the user's exists to show or select, so the panel should just close and `pMemShowU` should be gone. I check that, then reopen with bMemU and type the tip again, so the post-then-use path below runs as before.

`WordQueueTakesTheBoxAndLoopsWordsAndRequeuesEachMistake` is a pure WordSort unit test and does not belong among the screen-driven study tests. RulesTests already describes itself as covering WordSort's queue, so I am removing it here. I still need to confirm that its cases are covered in RulesTests. Those cases are: blue or green boxes on a tried loop queueing only hard and focus words, a resumed lesson putting those words first, and a first mistake on a word's last copy being requeued both soon and at the end.

The app change is in `AppData`. When the due lesson is picked from `LessonInBox`, a lesson whose box is `LSTATUS_COMPLETE` is made current as it stands. Study then has nothing sensible to queue for it. The lesson should move to `LSTATUS_YELLOW` at that moment, so the queue takes the whole lesson again. The move has to happen only on the due path, where `GetStudyDays` is zero or less, so that complete lessons that are not yet due stay complete. A login-level test should pin it. A user whose completed lesson was studied long enough ago logs in, and the current lesson must be that lesson in the yellow box.

Elsewhere I am trimming assertions that reach past the app. These include raw `"error"` strings in the log, the six-digit code pattern, a server `active_time` lookup, a clip-length check and a redundant quitting check. I am also merging the separate lesson-test exam into the existing test on lesson 302, so that one test checks both the asked words and the saved report.